A caller whose logged-in user ID matches no user record can currently add an employee role at any property, as if they were an Admin. Only a found Admin should skip the requester rights check. Unknown callers should be refused like any non-Admin without a role there.

In AddEmployeeRole the handler looks up the logged-in user with TryFirst and checks requester rights only when `user.HasValue && user.Value.UserTypeId != UserType.Admin`. A missing user makes that condition false, so the check is skipped and the role is added. The exemption was meant only for Admins, but the comment says a user who is not found skips the check too. I'll turn the condition around to `!user.HasValue || user.Value.UserTypeId != UserType.Admin`, so the only way past the check is to be a found Admin. I'll update the comment to match. I considered returning a separate "user not found" error first. I'm not doing that, because routing unknown callers through the existing rights check gives them the same refusal as a non-Admin with no current role at the property.

The test uses `Id.Of(999)`, which has no user record. It should assert that both AddEmployeeRole and DeleteEmployeeRole fail with an error whose Source is "Role". DeleteEmployeeRole probably has the same lookup, and I still need to confirm that it handles a missing user the same way.